The code comments and XML doc summaries in this view are written in Portuguese. So are those in the shared base form, the REST client, the caches, the DTOs and the binding list. Developers who don't read Portuguese can't follow what the grid, filters, bindings and dialogs are meant to do. Translate every comment and doc summary into plain English. Keep each one's meaning exactly, including the notes on totals rows, filtering and temp-folder files. Leave identifiers, user-visible strings and behavior untouched. The sweep covers several files so the codebase stays consistent.

This view, ContratosDeServicosView, documents itself in Portuguese. The class summary explains that the last row is the totals row, that clicking a header sorts and that right-clicking filters by the column's values. Inline comments explain the "Property | header | format" encoding of the column specs and why N2 columns get a minimum width (the totals are bold). Another comment says a reload drops the filters, which is why DataBindingComplete calls marcaFiltros. Another says the search text updates as the user types. The summaries on SelecionaOpcoesDeAutoFiltro and ConsultaDocumentosVinculados say that only OK writes the ticks back, and that the chosen attachment is saved to the temp folder and opened. None of this reaches a reader who doesn't know Portuguese.

I'm translating comments only. Renaming viewModel properties such as TextoBusca, or the column header strings like "Contratação" would change behavior. Those are bound by name or shown to users, so they stay in Portuguese. The column spec strings stay exactly as they are, since they are parsed by splitting on the pipe character. That means the translated comment has to keep the three-part "Property | header | format" order and the pipe.

The main risk is drifting in meaning. "Só o OK grava as marcas nas opções" must stay a statement that Cancel discards the changes, not become vaguer. "Os títulos acompanham" means the headers are updated to reflect that filters are gone. I word it as "the headers are updated to match" rather than implying the filters are kept. The N2 comment should keep the causal link: the minimum width exists because totals render bold. I'll translate the same terms the same way in the other files. For example "pasta temporária" becomes "temp folder" in both this view and the PDF export summary in GenericFormChild. "Totais" becomes "totals" here and in ExtendedBindingList's summary.

The other files get the same treatment in the same pass: GenericFormChild, RestClient, CacheLocal, FSelecionaColunas, the DTO with CodigoFormatado, NotaFiscalDeServicosView, and probably more that still need a look. No behavior changes, so no new tests apply. The thing to check is that the build is unchanged and no string literal or identifier was accidentally altered. Comparing everything except comment lines against the current text would catch that.